When I join a table, the board seats me at seat 0, but the other players end up in a rotated order: they start from whoever follows me in the server's list and wrap around. With ids 3, 7, 9, 12 and me as 7, I see 9, 12, 3. I want the other players listed after me in plain server order (3, 9, 12). Then their positions match the order the server gives.

Right now onBoardInfosResponse finds my index in ListPlayerIds and fills seat n with the id at (mine_index + n) modulo the count. I land at seat 0, but everyone else is a rotation of the server list, not the list itself. For a viewer, mine_index is -1 and Math.Max clamps it to 0, so viewers already get plain server order. Only seated players see the rotation. I will build a separate seat list instead. It holds every id except mine, in server order, and gets my id put at the front when I am actually among the ids. The viewing check becomes "nothing was filtered out", which stays equivalent to the old IndexOf < 0 test. Each seat then just takes seat_ids[seat]. Seats at or past seat_ids.Count are still hidden. Viewers keep the same layout as before.

The table test needs updating. It should pin the seat order 7, 3, 9, 12. Everything indexed by seat moves with it: the remaining-cards label and area belong to seat 1 now, and the end-game "Nhất" label to seat 3. The test should also assert that seat 3 has no remaining-cards area. The walkthrough comment in the demo program should describe the new order.